When a vehicle brand or language description contains an accented character, such as "Citroën", the file uploaded to the device comes out truncated. It loses trailing bytes, including part of the line ending. The written files need to contain every encoded byte so the device reads complete lines.

Both the language index loop and the vehicle brand loop build a string and encode it with Encoding.Default.GetBytes. They then pass the string's Length as the count to mStream.Write. Length counts UTF-16 chars, not bytes. If Encoding.Default is a multi-byte encoding such as UTF-8, which is probably the case on .NET Core, "ë" becomes two bytes. The write then stops early and drops one trailing byte of each affected line per extra byte, usually part of Environment.NewLine. Pure ASCII text hides the bug because chars and bytes line up one to one. Text in a single-byte code page would also hide it.

The count should be the byte count of the same encoding. I'll use Encoding.Default.GetByteCount on the same string. Keeping the encoded array in a local and using its Length would also work and skip encoding twice. Either way the encoding stays Encoding.Default, so what the device receives doesn't change for ASCII text. The vehicle-list test should use a brand like "Citroën". It should assert that the uploaded Automfg.dat decodes back to the exact full text with both newlines. Other mStream.Write calls in the file that use a string's Length still need a look.